When adding time clock events and exception schedules, two things go wrong. Events near the end of the day are handled wrongly because the last minute of the day is defined incorrectly, so the final hour is lost. Exception schedules are also backwards: annually repeating ones get pinned to a single year, while one-off ones repeat every year. Both should behave as configured.

The last-minute-of-day value is 1339, but a day has 1440 minutes counted from midnight, so the last minute is 1439. NoonInMinutesAfterMidnight is 720, which confirms the constant counts minutes after midnight. With 1339, anything that uses LastMinuteOfDay as an upper bound probably loses 22:20 through 23:59, or clamps to the wrong minute. I still need to check its callers to see whether that is a validation limit, a clamp or a default end time. The only fix is to set it to 1439. Tests should confirm that 23:59 maps to 1439 and is accepted, and that nothing past it is.

In the exception schedule code, Year is set to date.Year only when the product type check passes and the routine's exception type equals AnnuallyRepeated. Every other case falls back to ALL_YEARS. That is inverted: a schedule that repeats every year should get ALL_YEARS, and a one-off date should keep its year. I will change the condition to "type is not RepeatAnnually", which is probably the right enum member for yearly repetition, and fix the comment to match. I need to confirm the enum defines RepeatAnnually. Tests should check that RepeatAnnually gives ALL_YEARS, that other types get date.Year on Quantum, myRoom, HWQS or RadioRa3, and that other products always get ALL_YEARS.